When a category branch is added through the stored procedure, the code then picks up the new branch by taking the highest tree id in the entire category tree table. If another session inserts a tree row at the same moment, the wrong row is used, and later levels hang off a foreign branch. The newly created branch must be identified reliably.

Right now, after calling AP_TreeDodajGalaz with kat_FirmaId, kat_MagId, Nazwa, kat_KodTree and kat_Poziom - 1, I set kat_lastId to the maximum ID_KATEGORII_TREE across all of KATEGORIA_ARTYKULU_TREEs. I then read KOD_TREE for that id and increment kat_Poziom. The existing comment already says this only holds if no other session adds a row in between. Any concurrent insert, even for another firm or warehouse, gets picked up. Its KOD_TREE then becomes the parent code for the next level.

The lookup itself needs to change. I restrict it to rows where ID_FIRMY equals kat_FirmaId, ID_MAGAZYNU equals kat_MagId and NAZWA equals Nazwa, and still take the highest id among them. I keep the shape of the query as it is rather than reworking the procedure to return the new id. Going the procedure route would need a change outside this file, and whether AP_TreeDodajGalaz returns anything would still need a look.

One edge case remains. Two sessions adding the same name for the same firm and warehouse at once can still collide. The chance is far lower than before, though.

A test should add a branch while a differently named row with a higher id exists. It should then assert that kat_lastId and kat_KodTree refer to the new branch.